Building a template group's title path throws a null reference exception when the requested group code does not exist, or when a parent group in the chain has been deleted. It should return whatever path it has built so far instead of crashing the caller.

The method looks up the TEMPLATEGROUP for currentGroupCode with GetList(...).FirstOrDefault() and then reads GROUPTITLE straight away. Inside the loop it does the same for each parent code while parentCode > 0 and parentLevel > 2. FirstOrDefault returns null when no row matches. A stale code, or a parent row that was removed while children still point to it, therefore causes a NullReferenceException. The comment covers a null PARENTGROUPCODE becoming 0, but not a missing row.

I'll guard both lookups. If the starting group is missing, I return result at once. It still holds whatever it was set to before the lookup; I still need to check that this is the intended empty value. If a parent is missing, I break out of the loop so the title built so far is kept, just as when the walk reaches the root. I don't want to throw a custom exception here, because callers probably only show this text. Tests should cover a nonexistent starting code, an orphaned child whose parent row is gone (expect the partial path), and an intact chain (output unchanged).